Several commands in the solution explorer do the wrong thing when clicked. "Edit item ..." in the tree's context menu expands the tree instead of opening the item. Three toolbar buttons collapse or expand nodes instead of acting on the selected item. The buttons' tooltips and captions promise one thing and the click does another, so users cannot open, delete or remove entries from the toolbar and lose trust in the panel. Each command should run the action it advertises. The "Delete project" menu entry should keep working, and its persisted item name should stay the same.

Right now the designer wiring of the solution explorer's bar items is crossed. `openFileButton` is hooked to `OnCollapseTreeItemClick`, `copyItem` to `OnExpandAllClick`, and `fileActionButton` to `OnCollapseAllClick`. The context-menu item `openButton` has the caption "&Edit item ..." and the name "popupItemEdit", but it is hooked to `HandleExpandClick`. So every one of these clicks ends up as a tree expand or collapse. Only the "&Delete project" entry reaches a matching handler, `OnDeleteProjectClick`.

The fix is in the event hookups, not in the items' appearance. The edit entry and the open-file toolbar button should both go to one edit handler. `copyItem` should go to a delete handler and `fileActionButton` to a remove handler. I considered renaming the bar items to match what they do, since names like `copyItem` hide their purpose. But those field names are probably referenced from the code-behind and the toolbar state logic. Retargeting the handlers fixes the behaviour with the smallest disturbance, so I keep the field names. I do not touch the tooltips in `superToolTip7` through `superToolTip9` here. I still need to check that their text matches the new actions.

The one field I do rename is `popupProjectDelete`, which becomes `projectActionItem`. The code-behind is being reworked around a more general project action, and the old field name reads as a single fixed delete. I deliberately keep its `Name` string as "popupProjectDelete" and its `Id` of 2. Anything that persists bar layouts or looks items up by name or id should keep resolving to the same item. Its caption and its `OnDeleteProjectClick` hookup stay as they are. The field appears in `barManager.Items` and in the `treeContextMenu` link list, and both places must use the new field. Any code-behind use of `popupProjectDelete` also has to move to the new name.

The handlers `HandleEditClick`, `HandleDeleteClick` and `HandleRemoveClick` must exist in the partial class with the `ItemClickEventHandler` signature, or the designer file will not compile. I need to confirm this in the code-behind, which is changing alongside. Once these hookups go away, the old collapse and expand handlers may have no callers left. I should check whether anything else still wires them before deleting them. The new code-behind has its own `CollapseTree` and `SetNodesExpanded` helpers, so tree folding is probably reached another way.

One edge case follows from sharing `HandleEditClick`. That handler now serves both a toolbar button and a context-menu entry. It must work from the focused node of the active file tree, whether the projects tree or the details tree is selected. It must not depend on where a right-click happened. With nothing selected, it should do nothing rather than throw. The delete and remove handlers need the same care. They also need to tell a project node apart from a file node, so that removing an entry from a project is never mistaken for deleting the file on disk.

A test should click each item with `PerformClick` and check the resulting action. Edit from either entry point should open the focused item. `copyItem` should delete and `fileActionButton` should remove, and none of these clicks should change the expanded state of the tree. A test should also confirm that the project delete entry is still found under the name "popupProjectDelete" and still reaches `OnDeleteProjectClick`.